The animation code in the ladder spot board, the ladder input panel and the main window carries redundant casts. Opacity divisions cast both operands to double, and the spot board casts RectPosition to LadSpotBoardRectPosition even though it already has that type. These add noise and trigger redundant-cast analyzer warnings. The code should read cleanly while the computed opacities and positions stay exactly as they are.

In the spot board's tick handler, Show sets Opacity to Tick divided by TickMax and Hide sets it to TickMax minus Tick divided by TickMax. In both cases the numerator and the denominator are cast to double. Casting the numerator alone is enough, because C# then promotes TickMax and the division stays floating-point. So I keep the cast on the left and drop the one on the denominator. I do not remove both casts, since that would turn it into integer division and the opacity would snap to 0 or 1. The spot board also casts RectPosition before reading P.X and P.Y, even though the null check sits right next to it. If RectPosition is already declared as LadSpotBoardRectPosition, that cast does nothing. If it is declared as a nullable struct, P cannot be reached without the cast or .Value, so this needs a look at the declaration. If it were a base type, dropping the cast would not compile, so the build will tell me.

The edge cases do not change. A TickMax of 0 still yields NaN or infinity rather than throwing, which the inputs comment mentions. The same one-cast cleanup applies to the inputs panel and to the window's tickmax minus tickhide division. A test should pin the opacity at, say, Tick 5 of 20 to 0.25 on show and 0.75 on hide.